The TIA software snapshot tool mislabels what it produces. Its result is marked as a reading from the plant, but it is an offline export of the engineering project. It also hashes its exports with a generic helper instead of the hash that the other TIA data tools use, so a snapshot and, for example, an import check may not agree on the same file. On top of that, a snapshot does not say plainly which project and CPU it belongs to, what it covers, or over what time window it was collected. I want all of that fixed so that snapshots are compared only with matching ones and read correctly.

Today `TiaFotografaSoftwareTool` exports each block to `blocco-NNNNN.xml` and writes each tag table to a sorted `tag-NNNNN.json`. It hashes each file with `Fingerprint.Sha256File` and hashes the manifest the same way. It returns a result whose `Provenance` is `SourceKind.PlantRead`. The `FotografiaTia` record already offers `CompletaPerAmbito` and a long `Ambito` text. That text says the data is offline, excludes PLC types, hardware and HMI, and was built from successive reads rather than one transaction. None of that is available as structured data a caller can check.

The provenance is wrong. `Ambito` itself says the data is offline project data, so calling it a plant read suggests it came from a running PLC. I am switching it to `SourceKind.EngineeringResult`. The hashing is the other gap. The import tool is moving to `ContrattoDatiTia.HashFile` for its file identity, plan identity and post-import check export. If the snapshot keeps the generic helper, the two sides can compute different values for identical content, and an hash-based comparison stops meaning anything. So every hash the snapshot writes uses the same contract function: block exports, tag tables and the manifest hash in the result. That means adding the `Zalvoro.V2.Formati` using.

For the missing metadata I am adding computed properties to the record instead of new stored fields, because everything they need is already there. `TargetFingerprint` is `Fingerprint.Of(ProjectId, Cpu)`, so a comparer can refuse two snapshots from different projects or CPUs with one equality check. `BlocchiInclusi` and `VariabiliIncluse` state the scope. `Variabilita` gives the collection window from `Inizio` to `Fine` in round-trip format, with the length in whole seconds, and repeats that this was not a transaction. Since these are getters like `CompletaPerAmbito`, the format and the constructor probably stay as they are. I still need to check how the serializer treats them when a manifest is written and read back.

On edge cases: with `Voci` null, both inclusion flags are false, and null entries are skipped instead of throwing. An errored block still has a non-table entry, so `BlocchiInclusi` reports the block was in scope even without a hash. Completeness stays the job of `CompletaPerAmbito`. A run that collected only tag tables reports blocks as not included. `Variabilita` depends on `Inizio` and `Fine` being set sensibly. If `Fine` comes before `Inizio` the seconds go negative, so I need to check what the record holds for an interrupted run.

Elsewhere, anything that compares snapshots or reads their hashes has to use the same contract function. The other tools that still call `Fingerprint.Sha256File` on TIA exports need a look as well. If `HashFile` differs from a plain file SHA-256, for example through normalisation, manifests written before this change will not compare equal to new ones. Any comparer should then treat mixed generations as not comparable instead of as changed.

Tests should pin down several things. The result provenance is `EngineeringResult`. Each entry's `Sha256` and `fotografia_sha256` equal `ContrattoDatiTia.HashFile` of the file on disk. `TargetFingerprint` matches for the same project and CPU and differs when only the CPU changes. The inclusion flags are false/false for null `Voci`, and correct for tag-only and block-only runs, including a run where every block errored. `Variabilita` shows both timestamps and the rounded seconds.